The editor-options builders in Welnotec.Components put the result of DataUtilities.GetValue into a string-to-object dictionary through a redundant explicit (object) cast. The cast adds clutter and hints at a conversion that never happens. The "fields" and "types" entries should read as plain assignments while behaving exactly as they do today.

Today the method builds a Dictionary<string, object>. It sets SortOrder to ArraySortOrder.Manual. It then fills "fields" and "types" from DataUtilities.GetValue, reading the target by fieldsPropertyName and fieldTypesPropertyName, and casts each result to object first. The indexer already takes object, so the cast probably does nothing. If GetValue returns object, it is a no-op. If it returns a reference type, the conversion is implicit. Either way a reader is left wondering whether boxing or an overload matters there. I will drop the cast and keep the arguments (false, true) and the keys as they are, so the editor still pairs the names and types by index.

The same pattern shows up in a sibling builder for "fields", and probably in others. I will clean them up together and check GetValue's return type to be sure nothing changes. A test should confirm that the dictionary keys and values for "fields" and "types" are identical before and after the cleanup.